The brick mesh-combining code in OctreeStruct is hard to follow because several local names do not match what they hold. The variable called vtClrTrisOrig actually holds the brick's vClrTrisRef and the one called vClrTrisOrig holds vtClrTrisRef. The found brick's data is called a "final return" even though nothing is returned. An octree of BrMesh nodes is named as if it were a grid, and the build mesh's collider is named after a tower. Please make these names describe their contents so the next change here doesn't pick the wrong array. Behaviour must stay exactly the same.

Both places that append a brick's geometry to the combined lists work the same way. One is the removal path, which also spawns a physics brick. The other is the rebuild loop over the grid meshes. Each takes trisRef, vClrTrisRef and vtClrTrisRef from brMeshData, shifts every index by vstart, and appends the results. The crossing is in the locals. vtClrTrisOrig is read from vClrTrisRef, and its offset copy trisVClrP goes into trisGList. vClrTrisOrig is read from vtClrTrisRef, and its offset copy vTrisVClrP goes into trisVClrGList. The data flow is correct, but the names say the opposite of the source fields. Anyone reading "vtClr" next to trisGList would think the vertex-colour triangles land in the wrong submesh, or would "fix" it and break the mesh.

My plan is to rename so each local carries the name of the field it comes from. vClrTrisOrig takes vClrTrisRef and yields vClrTrisP, which is appended to trisGList. vtClrTrisOrig takes vtClrTrisRef and yields vtClrTrisP, which is appended to trisVClrGList. The lengths and the two offset loops move with their arrays. Then the declaration order, the loop order and the field names all line up. I'm keeping the existing targets, trisGList for the vClr indices and trisVClrGList for the vtClr indices. That is what the code does today, and this is a rename, not a change to which submesh gets which triangles.

An alternative is to leave the locals alone and add a comment explaining the crossing. The code itself points against that: the same confusing block appears twice, so a comment would have to be kept in sync in two places and still leaves a trap. The other alternative, folding both blocks into a shared helper, is a bigger structural change than I want. The two copies also differ around the append, since one handles tangents and gridList, so that can wait.

The smaller renames follow the same idea. brDataFinalReturn becomes foundBrData, to sit next to foundBrick and foundIndex. It is used for refBrick, position, rotationID, color and mass when building the physics clone. In the octree-growth code, brgdClass builds a BrMesh root with eight BrMesh subnodes, so brmhClass fits better; the final assignment to newTree has to follow. At the end of the collider refresh, towerMC is the MeshCollider of buildMeshGO, so buildMeshMC. The null-then-reassign and disable/enable sequence stays as it is.

The main edge case is missing a use site. Every reference to trisVClrP, vTrisVClrP, brDataFinalReturn, brgdClass and towerMC must be replaced, in both mesh blocks. I have to be careful that the two AddRange calls stay paired with the right destination lists, because swapping those would silently move triangles between submeshes with no compile error. The compiler will catch stale names but not a crossed pairing, so I'll check each block by reading it. None of these are public members, so nothing outside these methods should need updating.

To test it, I'll compare output from a build before and after the rename. Remove a brick and rebuild a grid, then check that the combined mesh has identical vertex, colour and uv arrays and identical index arrays in each submesh. Also check that the spawned "Physics Brick" keeps the same position, rotation, colour and mass. The octree root bounds and subnode wiring after growth should match, and the build mesh collider should still refresh against the new mesh.